The fatigue analysis properties view model in the cross section analyses plugin does not build cleanly against the current set of libraries. Its three fatigue-type guards name the analysis type through a partially qualified `Commons.…` path. That path depends on how the enclosing namespace resolves, and it breaks when a nearer `Commons` namespace is in scope. The file also imports namespaces it does not use. The plugin needs to compile so it can be exercised by tests. The fatigue-only behaviour of these forms must stay exactly as it is.

Each of the three entry points in this view model does the same checks. It rejects a null `analysisProperties` with `ArgumentNullException`. It throws `InvalidOperationException` unless `AnalysisType` equals `CrossSectionAnalysisType.Fatigue`. That enum is referenced as `Commons.StructuralModel.Analyses.CrossSectionAnalysisType`. The code sits inside `GALDALOR.Nauticus.CrossSectionAnalysesPlugin.ViewModel.Properties`, so C# searches outward from there for `Commons`. If something like `GALDALOR.Nauticus.Commons` is visible, the lookup probably stops there and the name fails to bind. Whether such a namespace exists still needs a check. Writing the full `GALDALOR.Commons.StructuralModel.Analyses.CrossSectionAnalysisType.Fatigue` removes that dependency. A `global::` alias or a `using` alias for the enum would also work. The full name matches the style of the surrounding usings and keeps each guard readable on its own.

The usings for `GALDALOR.Nauticus.Hull.LongitudinalStrength` and `GALDALOR.Commons.PluginService` do not appear to be used here. They probably point at assemblies the plugin no longer references. Dropping them is part of getting a clean build. I still need to confirm nothing in the file relies on them.

The same clean-up is happening across the plugin. The factory drops stale usings and switches to the current `RuleCategory` and `CrossSectionAnalysisType` member names. A test project is also being set up. The tests should pin down three things. Fatigue properties are accepted. Any other analysis type still raises `InvalidOperationException` at each of the three guards. A null argument still raises `ArgumentNullException`.